The XPath constant names in the overlap method class are misspelled and inconsistent: `ConatinsResourceIndex`, `ContainsWait_ovl` and `ConainsSet_busy`. They also read like predicates, which clashes with the `ContainsResourceIndex`/`ContainsWaitOvl`/`ContainsSetBusy` methods next to them. Please give them correct, consistent names that say what they select, and fix similar typos in neighbouring overlap code. Behaviour must not change.

The `Method` class holds three private string constants with XPath queries. Each selects `/Method/ATOMLINE/ATOM` nodes whose text contains `SL.OVL.ResourceIndex`, `WAIT_OVL` or `SET_BUSY`. The private methods `ContainsResourceIndex`, `ContainsWaitOvl` and `ContainsSetBusy` pass them to `methodDoc.SelectNodes` and check whether the count is greater than zero. The constant names have typos ("Conatins", "Conains"), mix underscores with PascalCase, and begin with "Contains" even though they are node-selection expressions, not booleans. That makes them easy to confuse with the methods.

I'll rename them to `ResourceIndexAtoms`, `WaitOvlAtoms` and `SetBusyAtoms`, which describe the nodes they select, and update the three call sites. Fixing only the spelling would keep the "Contains" prefix and the clash with the method names, so I'm choosing noun names instead. The constants are private, so nothing outside this class can refer to them. The query strings themselves stay exactly as they are. In the related overlap class, I'll also rename the field `resouceIndex` to `resourceIndex` in its declaration, in `SetResourceIndex` and in `ApplyResourceIndex`, where it replaces the `SL.OVL.ResourceIndex` placeholder. This is a pure rename, so there is no new behaviour to pin down. The build plus any existing overlap-detection tests should confirm that atom detection and placeholder replacement still work as before.